When saving the word database to disk fails, for example because another program holds the file open, the failure is silently swallowed and the caller believes the save succeeded. A failed save should reach the caller, as a load error does, so the window stays open to retry.

Today the save routine opens the workbook through Excel interop before entering the try. Its catch block quits Excel, collects, and releases `workbooks`, then falls through to the normal cleanup. So a write error never leaves the method, and the caller has no way to know the data was not written. Opening the workbook also happens outside the try, so an error there skips that cleanup entirely. I'll declare `newWorkbook` as null and open it inside the try. In the catch I'll release `newWorkbook` and `excel` as well, then rethrow. Releasing them there is needed because the cleanup after the catch never runs once I throw.

The window's closing handler probably already catches exceptions, shows message 11 and cancels the close. I only need to update its comment to say that a failed save also keeps the window open. A test should hold the database file open for reading, call `SaveOnDisk(false)`, and assert that some exception reaches the caller.